The JSON parser handles bad or edge-case input poorly. An unexpected character where a value should be does not cause an error; it quietly becomes a number. The escapes \r, \b and \f decode to the bare letters instead of the control characters. Malformed input should fail with a clear message, and these escapes should decode correctly.

In the value parser, any character that isn't a recognised start falls through to the number path. That path scans characters from "-+.eE0123456789", and if none match it passes an empty substring to double.TryParse. The result is discarded, so dv stays 0. Garbage input such as a stray letter therefore parses as the number 0, and i never advances, which probably corrupts whatever is parsed next. My fix is to check whether i == st right after the scan and throw a FormatException that names the offending character and its position. I prefer this to checking TryParse's return value because it handles the empty case directly and leaves lenient handling of partial numerics unchanged.

In string parsing, only n, t and u escapes get special handling. Every other escape appends its letter as-is, which is right for \" \\ and \/ but wrong for \r, \b and \f. I'm adding those three as explicit cases before the u case. Tests should check that each of \r, \b and \f decodes to its control character, that \" and \\ still decode as before, and that an unexpected token such as an unquoted word throws FormatException instead of returning 0.